Two places read the version an .edb model was saved with, and each does it on its own. The template inspector does it when it checks a file, and the newer-model check in ETABS.Core does it before opening a model. Both read the first 64 bytes of the file and apply the same version pattern, but as separate copies. If one copy changes, for example to fix the pattern or the read, the two checks can start to disagree about a file's version. I want a single source for reading a file's header and its major version, used by both checks, with no change in their behaviour.

Right now `TemplateInspector.Inspect` opens the .edb with `FileShare.ReadWrite`, reads at most 64 bytes, and decodes only the `real` bytes it got as ASCII. It then runs the regex `(?<![\d.])(\d{2})\.\d{1,2}(?![\d])` and takes group 1 as the major version, or 0 when nothing matches. `NewerModel` in ETABS.Core repeats the same read and the same regex, and only its try/catch around the read differs. This is plain duplication, and the risk is drift: a change to the regex or the buffer size in one copy would leave the other behind.

I plan to split the logic into two internal static methods on `TemplateInspector`. `Head(edb)` returns the decoded header string, and `HeaderVersion(head)` returns the major version or 0. I keep them separate because `Inspect` needs the raw head for its signature check between the read and the version parse, while `NewerModel` only needs the number. `Inspect` keeps its own try/catch around `Head`, so its error reporting stays as it is. In `NewerModel` I wrap both calls in one try and keep `catch { return null; }`. That also covers an exception from `HeaderVersion`, which in practice should not throw because `\d{2}` always parses. `NewerModel` sits in another namespace but already imports `EtabsPlugin.App.Services`, so internal access probably works only if both are in the same assembly. I should confirm that before building. Its `System.Text` using becomes unused, and I will drop it.

Tests should pin down `HeaderVersion`: "ETABS 21.0.1" gives 21, a header with no version gives 0, three-digit runs or runs after a dot do not match, and a digit after the minor part blocks a match. For `Head`, a file shorter than 64 bytes should return only its actual bytes.